Our Danish SAF-T Financial exports put the wrong value in xsi:schemaLocation. The namespace part reads "urn:StandardAuditFile-Taxation-Financial:" with a space after the colon, so the "DK" suffix is missing. The attribute should name the Danish namespace, "urn:StandardAuditFile-Taxation-Financial:DK", followed by the schema file, so that validators resolve the files correctly.

The code creates the xsi:schemaLocation attribute with CreateAttribute, bound to the XMLSchema-instance URI, and sets its value to a hard-coded string. schemaLocation is a space-separated pair: a namespace URI followed by a schema location. In the current string, the space after the trailing colon ends the namespace token early. The pair becomes "urn:StandardAuditFile-Taxation-Financial:" and the .xsd name. That namespace drops the "DK" part, so it probably does not match the namespace the root element uses, and a validator would not tie the XSD to the document.

The fix is to change the literal to "urn:StandardAuditFile-Taxation-Financial:DK Danish_SAF-T_Financial_Schema_v_1_0.xsd". The attribute's construction and its placement on the root element stay the same. The same wrong string also appears in the export code under Landaro.Functions, so I fix both places together. Otherwise one export path would still be wrong. A test should check that the attribute value splits into exactly two tokens, and that the first token is equal to the root element's namespace URI.